The enum members in the shared trading types have been renamed: TRXMarket, TRXSide and TRXPriceType. The extra-order trade control and its sibling trade controls still use the old member names, so the UI no longer builds against them. The controls need to use the current names and keep their behaviour: which markets they offer, the zero-price and zero-quantity checks on limit orders, and the extra order they submit as a buy at a limit price. Without this, order entry cannot ship.

This control lists its markets as TRXMarket.Shanghai, Shenzhen, ShanghaiSHEquity and ShenzhenQiQuan. Its validation rejects a zero EntrustPrice or zero EntrustQty only when PriceType is TRXPriceType.Limit. When it calls HttpChannel.PlaceExtraOrder, it hard-codes TRXSide.Buy and TRXPriceType.Limit. Those members now go by SH_A, SZ_A, SZ_OPTION, BUY and LIMIT, so every reference breaks.

I plan to rename the references in place rather than add old-name aliases to the enums. Aliases would leave two spellings for the same value, and the sibling controls are moving to the new names anyway. The logic has to stay as it is. The zero checks still apply only to limit orders, so other price types with a zero price or quantity still pass those two checks. The extra order is still always a buy at a limit price.

ShanghaiSHEquity has no obvious counterpart in the new naming. If I map it to SH_A, the Markets list contains SH_A twice. I need to check the new enum for a proper member before settling on that.

The same renaming reaches further. The instruction controls use TRXInstructionQtyType, which now has InstructionQty and InstructionAmount. Their price rules use TRXPriceType, which now has BEST_OR_CANCEL. The credit sides become BuyRepay, SellRepay and similar names. Where the side mapping falls through, it now uses TRXSide.UNKNOWN instead of NONE. AppLog becomes a static import.

Tests should pin down three things. Under LIMIT, a zero price or zero quantity is still refused. The submitted TRXSingleOrderEx carries BUY and LIMIT. The Markets list holds the intended distinct markets.